When the Ethos NPU model rejects a command stream because a region index is out of range or an offset and length wrap the address space, the real cause is only logged separately. The parse error itself carries a vague "Invalid … region/address" message. The parse error should state the specific cause so that diagnosing a failed stream is straightforward.

In the address-resolution helper, each failure path does two things: it calls this.ErrorLog with the detailed cause, then calls ParseError with a generic "Invalid {description} region" or "Invalid {description} address". For the wrap case, the detailed cause is the offset, length and region. That splits one failure into two messages, and the informative one is not the one that reaches the parse-error path. I'll fold the detail into a single ParseError call, using an interpolated string that keeps the hex formatting of offset and length, and drop the separate ErrorLog. Whether ParseError logs on its own still needs a look, but the detail should travel with the error itself.

The two checks stay exactly as they are. The region must be below 0 or at or above RegionCount to fail. The wrap check covers both offset overflow and a non-zero length overflowing past the end. The outcome is unchanged: STATUS still ends in a parse error and the function returns false. Tests probably assert that status, not the message text.